The Exact Online XML provider's native call log mixes two ideas in its direction field: the GET path logs `CallDirection.Get` and the POST path logs `CallDirection.Write`. The HTTP verb already goes into the log as its own "GET" or "POST" argument, so the direction field repeats it.

Both the successful GET and the GET that fails with an IOException should record the call as an outbound request. This matches the write path and the other Exact Online providers. It keeps log consumers from splitting outbound traffic by verb, and it keeps the provider in line with the shared call-direction vocabulary.

In the XML GET path, `LogNativeCall` is called in two places, tagged "itgenerr139" and "itgenerr158". The first runs after a response is read and the request and response headers are gathered. The second runs inside the `IOException` catch, with no response headers. Both pass `CallDirection.Get` as the direction and the literal "GET" as the method. The direction is therefore a second copy of the verb rather than a statement about which way the call goes. The POST path in the same provider does the same with `CallDirection.Write`. The shared direction and cache enumerations appear to be moving to direction-based names. Nearby code is switching other members too: `CacheType.Slow` and `CacheType.RoamingAllUsers` become `CacheType.Permanent`, `ProviderAttributeNewValueOrigin.Internal` becomes `InternalCode`, and `CompareOperator.GreaterThanOrEquals` becomes `MoreThanOrEqual`. The old direction members probably should not be relied on any longer.

I'll pass `CallDirection.Outbound` in both GET calls. I won't invent a per-verb mapping, because the verb is already logged separately and the write path is taking `Outbound` as well. Every other argument stays as it is. That includes the success flag (true versus false), the exception passed only on the failure branch, and `statistics.RemoteCorrelationIds` versus `statistics?.RemoteCorrelationIds`. The two branches must agree on direction, so a failed GET does not show up under a different direction than a successful one.

The POST logging calls ("itgenerr137" and "itgenerr156") need the same switch. Any remaining uses of the old direction members elsewhere in the project still need a look, and so do any consumers that filter logs by direction. A test should drive a successful GET and a GET that throws `IOException`. It should then assert that both log entries carry `Outbound`, that the method is still "GET", and that the success flag and exception are recorded as before.